RasGiriBusiness cannot be used through the shared context-aware handling that other business entities are moving to. Code working with "any entity that belongs to a cache context" cannot treat it that way. Its stored fields also cannot be set from outside the class, because their setters are private. It should work like its siblings: recognised as context-bound, with its persisted values assignable from outside.

Right now RasGiriBusiness derives from Serializable<RasGiriBusiness> and implements only IRasGiri. Title, Description, DateM, DayCount, RecordCount, Sood_Mounthly, Sood_Total and Total_Sum all have private setters. Anything outside the class that builds or fills one of these objects, probably a mapper or a generic loader, cannot set them. Many sibling classes now also declare IHasContext: SarNakhBusiness, ShortCutBusiness, CheckedSaveBusiness, TaskBusiness and others. So I add IHasContext to this class too. The class likely already has a ContextGuid that fits the interface, but I need to check that it has every member the interface requires.

I make those setters public and leave Mounth with its private setter, since nothing here needs it changed. DateM's setter still pushes the new date into Items when there are any. An outside assignment will now reach into the details too, and I accept that. Sood_Percent already has a public setter that calls Calc(). Setting the totals directly can make them disagree with the detail rows, so callers must set them carefully. A test should check two things: the object can be used as an IHasContext, and public assignment of DateM still updates the items.